The music player's server address is fixed in the program. Fetching the playlist, counting song play time and counting downloads all go to one built-in host. Pointing a user's installation at a different server, such as a test or mirror server, means rebuilding the program. I want the server to be set per user, stored in the user's settings the same way the program ID already is. Every request should follow that setting, and the program should fall back to the current address when nothing is configured, so existing installations keep working.

Today MainWindow builds every server request from a literal full URL. worker_DoWork reads the playlist from the fixed host plus "musicplayer/getplaylist.php". The play routines record play time through "musicplayer/getsong.php" in several places: after myLBPMusicPlayer.Play() in different branches, inside a For loop, and in Try blocks. The download path calls "musicplayer/getdownload.php" after myWin2.ShowDialog(). The Variablen module already has myServerID, but MainWindow never uses it. It is also a hard-coded string, so even switching these calls over would not make the server configurable on its own.

I plan to fix both halves. In Variablen, myServerID gets its value from GetSetting("LBPMusicPlayer", "Settings", "ServerID", ...), with the current address as the default. This keeps the setting in the user's registry, in line with the existing comment that SetProgramID stores the program ID per user. In MainWindow, each literal URL becomes Variablen.myServerID joined with the relative path. A separate config file would also work, but the registry setting matches how the program ID is already handled and needs no new files.

The variable's comment says the address must end with a slash, and I simply concatenate. If a user stores a value without the trailing slash, the URLs will be malformed. I keep that contract and restate it in the comment rather than normalising here. The value is read once, when the module initialises, so a changed setting takes effect on the next start. Several of the play-time calls sit inside Try/Catch blocks with empty catches, so a bad server address would fail silently there. worker_DoWork has no visible guard, so its behaviour on a bad address needs a look. Other files may also contain the literal host and should be searched.

A test should check two things. With no ServerID value in the registry, requests should go to the default host exactly as before. With ServerID set to another base URL ending in a slash, the playlist, song and download requests should all go to that base with the same relative paths.